The automatic timed conversion should run once per day. Today it converts again on every timer tick after the AutoTimer time. The accounting period it sets is also taken from the short date string, so it is wrong, or fails, on machines whose regional date format is not year-first. The timed run must also work unattended, without message boxes popping up.

Today the first check in the tick compares AutoTimer, read as a time, with today's date plus AutoTimer. A time-only string converts to today at that time, so both sides are normally equal and the condition is almost always true. That leaves only the string comparison of the current "HH:mm" against AutoTimer. Once the clock passes AutoTimer, every tick converts again. I want the outer check to use the last recorded pass instead: run only when strimeteexec, the timerexec value, is earlier than today's AutoTimer. The string check still requires the time to be at or past AutoTimer. After a pass writes timerexec, later ticks that day fall through. I still need to check what strimeteexec holds when timerexec has never been written, so that the first run is not blocked by a conversion exception.

The period comes from Substring(5, 2) of ToShortDateString(), which works only for yyyy/MM/dd-style formats. dt.Month gives the same value on every culture, so the test can stop forcing a zh-CN culture with a custom pattern. The interface-file generation should stay quiet when msgnoshow is set, so nothing blocks an unattended pass. The test should pin down four things: one log line per covered day after extra ticks, no message boxes, nud_fperiod equal to the covered day's month, and the expected vouchers.